The config dump that `ToString()` produces prints the server token, Sentry key and password in plain text. That leaks credentials wherever the dump ends up, such as logs. Those three values should be hidden in the output. The other fields should still print as they do now, so the dump stays useful for diagnostics.

Right now `ToString()` builds a block between two marker lines with one field per line. It concatenates each raw value after its label, so `ServerToken`, `SentryKey` and `Password` come out verbatim. The doc comment says a null string prints as its label alone. I want to keep that, because it tells a reader whether a secret was configured at all. So I'll add a small private static `Mask` helper. It returns null for null and a fixed run of asterisks otherwise, and I'll route the three sensitive fields through it. A fixed-width mask doesn't reveal the value's length. I'm not showing partial prefixes or suffixes, since a sliver of a token is still a leak and isn't needed.

`UserName` and the addresses stay in plain text. I should also update the summary comment to say that secret values are masked. An empty string isn't null, so it becomes asterisks, which I'm fine with. A test should check three things: the masked lines never contain the real values, null secrets still print just the label, and the non-secret lines such as `Server address` and `Timeout` are unchanged.